The helper that drives the client from the select scene into town lives privately inside the field job tests. Other test classes need to reach the town the same way without copying it, so it should be shared next to the other login-flow steps.

Right now FieldJobTests has a private static ToTown. It calls LoginJobs.ToSelectScene and creates a character named "Hero" through CreateWindow and MsgBoxEdit. Then it presses SelectWindow/Start and waits for SystemMenuWindow/Select. Every step is already a LoginJobs primitive, so the helper really belongs in LoginJobs beside ToSelectScene and WaitForField. Any new test class that starts in town would otherwise have to duplicate the sequence, and the copies would drift apart.

I will move it into LoginJobs as a public static method with the same steps, the same order and the same comment. Calls to LoginJobs.X become direct calls. A shared base test class would also work, but the login helpers are already a static utility, so keeping the flow there is more consistent. FieldJobTests' two tests switch to LoginJobs.ToTown and keep their assertions unchanged. Those tests, with the field id 1000 check and the VILLAGE level name, are what confirm the moved helper still behaves the same. No new test is needed.